The tab buttons on the grid page call Styles.Box with named arguments it does not accept, shadowSize and shadowOffsetY. The same kind of mismatch appears in other UI files. The UI should build again, and the tabs should look the same as before, with no shadow.

GridPageTabs builds three styleboxes for each tab button: a faint white "normal" box with Palette.Line, a brighter "hover" box with Palette.LineStrong, and an accent-tinted box that serves as both "pressed" and "hover_pressed". All three use corner 6 and pass shadowSize: 0 and shadowOffsetY: 2. Other callers such as SlotPreview already pass shadow and shadowAlpha to Styles.Box, so these two names probably do not exist on the method and the calls will not compile. I will pass shadow: 0 and drop the offset. With no shadow drawn, a 2 px offset should make no visible difference, but I still need to check how Box handles the offset and what its default is.

I could add compatibility overloads or aliases to Styles.Box instead. That would keep two vocabularies around, so I will fix the callers. The same sweep covers other files: border becomes borderWidth, margin becomes padX, Hud's margin becomes pad, shadowA becomes shadowAlpha, gloss is dropped, and on Chip.Create, padding becomes fontSize and filled becomes solid. A check should confirm that the project builds and that each tab state keeps its fill, corner and border color with a zero shadow size.